The Amazon plugin's EC2 and S3 activities each convert their result lists into datasets through their own service-specific step helpers, so the same conversion logic is duplicated per service. Consolidate it so every activity, starting with image listing, shares one common dataset conversion, keeping behaviour consistent and maintenance in one place.

Today the image-listing activity calls EC2Steps.ToDataSet on the result of client.ListImages and stores it with SetDataset under binder.RDataset. The same call to EC2Steps.ToDataSet appears in the security group, volume, address, snapshot and instance activities, and in the launch/start/terminate activities, which store the result under binder.Dataset instead of binder.RDataset. S3 has its own S3Steps.ToDataSet, which also takes column names such as "User" and "Permission". Each service keeps its own copy of a conversion that does not depend on the service. I am moving the conversion into a shared Steps class in the BelveNex.Plugins.Amazon.Protocols namespace.

I could make EC2Steps forward to the shared helper. A single call site is cleaner, though. So each activity gets a using for the Protocols namespace and calls Steps.ToDataSet directly. EC2Steps stays in use for Run and GetClient. Whether the old per-service ToDataSet methods can be deleted still needs a look across the remaining callers. A test should confirm that the dataset produced for images, including an empty list, matches what the activity produced before.